The TinyMCE file picker misbehaves when it is opened for media or for general files. Media uploaded into a folder also shows at the root and in every other folder. Searching narrows only one kind of upload. Deleting a media or file entry does not clear that kind's own record or its stored file. One oversized file in a batch stops every file after it from uploading. Each kind should stay in its own folders and its own table, search should filter all of them, and a batch should skip only the file that is too large. Editors depend on this picker for all site uploads.

The picker component builds three upload queries, resFiles, resFiles2 and resFiles3. When a folder is open, only the first two are narrowed to its FolderKey, and at the root only those two are limited to FolderKey <= 0. The third query, which probably holds the media files, is never narrowed, so every media item appears everywhere. The search applies EF.Functions.Like only to resFiles and to the folder names. A media or file list therefore ignores the search text.

Deletion branches on FileType. There is no branch for "file" or "media", so those requests fall into the final else. That branch probably works against a different table, which would leave the ResourceFiles or ResourceMediaFiles row and its file on disk behind. In the upload loop, a file over the size limit shows the "檔案限制大小為4MB" dialog and then returns. That ends the whole batch, and it probably also skips whatever clears the "圖片上傳中" indicator.

The component fix follows the existing shape. resFiles3 gets the same folder and root filters as the other two, and the Like filter is applied to resFiles2 and resFiles3 as well. Two explicit branches are added, one for "file" and one for "media". Each finds the row in its own table, deletes the file at SavePath if it exists, and then deletes the row, just as the image branch above does. A single shared branch that guesses the table would hide which kind is meant, so I keep them separate. The oversize check changes from return to continue, so the rest of the batch still goes through. The later part of the component, around the upload and move handling, still needs a look to make sure the list and the indicator refresh after a skipped file.

The test needs to pin each of these down through the rendered picker. I create a media folder directly in the database and render TinymceFolders with FileType "media". I upload a batch with a file one byte over Constants.MaxUploadSize placed ahead of a small clip, then answer the size dialog. The clip must still be listed, and the uploading text must be gone. Next I open the folder and upload a second file. Inside the folder, only the inner file should show. After going back, only the clip should show.

A few edge cases belong in the same test. Deleting the folder while it holds a file must be refused with "底下有文件無法刪除". Searching for text that matches nothing must hide the clip, and clearing the search must bring it back. Deleting the clip and confirming must eventually remove both its ResourceMediaFiles row and the file under uploads/files/medias.

For general files, I create a folder of type "file" and render the picker with FileType "file". I upload a small PDF, tick its checkbox and press 移動資料夾. I drive the Cascader's ValueChanged with the target folder key, press the move button and answer "變更成功". The ResourceFiles row must end up carrying that folder's key. Distinct "a10" names keep this test from colliding with the other tests that share the AppearanceSite fixture.